The log-file writer keeps the current day's date stamp in a field called sErrorTime. The name is misleading because the value is not an error time. It is the yyyyMMdd date that picks the TerminLog file. Renaming it lets readers see what drives the file name, and behaviour stays exactly the same.

In CreateLogFiles, the field sErrorTime is set to DateTime.Now.ToString("yyyyMMdd") in the constructor. It is set again inside the lock (logLock) block just before the StreamWriter opens logPathName + "TerminLog_" + date + ".txt" in append mode. That refresh is what lets writes after midnight go to the new day's file. Nothing about the value relates to an error: it is only the log date that selects the file. The other files are getting the same kind of treatment, with names like tt, aoj, a and b giving way to descriptive ones. I'm renaming the field to sLogDate and leaving its format, its assignment points and the file-name concatenation as they are.

It is a private field, so the rename should stay inside this class. A quick search for other uses of sErrorTime is still worth doing. No behaviour changes. A test would only need to confirm that a logged message still lands in TerminLog_ plus the current yyyyMMdd date plus .txt, and that the message is appended after the sLogFormat prefix.